The form page misbehaves when its data contains special characters. The validation error page writes error text straight into the HTML, so messages that quote XML values or angle brackets render wrongly, although the intended line breaks must still appear. The success response breaks as JSON when a user ID, password or other field contains quotes or backslashes. Schema validation errors whose message lacks the expected value wording can crash the handler. All three paths should cope with such input and produce correct output.

The error page currently passes errorText to Response.Write unchanged. Validation messages probably quote fragments of the submitted XML, so any angle brackets or ampersands are read as markup and the page breaks. The text is also built with literal "<br>" separators that have to keep working. I will HTML-encode the whole string and then turn the encoded "&lt;br&gt;" back into a real "<br>". Encoding each message where it is built would be cleaner, but errorText is assembled elsewhere, and encoding once at output covers every source. A test should check that a message containing "<" and "&" shows as literal text while line breaks still split the messages.

The success branch builds JSON by joining userId, authPan, userPassword, quarter, returnType and itdRein into the string. A quote or backslash in any of them, most likely in the password, produces invalid JSON that the client cannot parse. HttpUtility.JavaScriptStringEncode escapes each value inside the existing quotes, so the rest of the response keeps its current shape and I need no serializer. A test should send a password containing a double quote and a backslash and parse the result.

In the validation handler, start is taken from IndexOf("The value '") plus 11. When that phrase is missing, start becomes 10, and the Substring call can throw on a negative length before the later check sets temp to "". I will check for the phrase first and use an empty string when it is missing. That later check then does nothing, but it is harmless, so I leave it alone. A test should raise a validation message without the phrase and confirm that nothing throws.